The player and NPC scripts use joke or cryptic names and misspellings: `nubz2pwn`, `wat`, `go2`, and the method `InitDecend`. These make the code hard to read and search. I want clearer, correctly spelled names throughout, with no change in game behaviour.

In CameraRelativeControl, the attack branch collects objects tagged "ENEMY" into a field named `nubz2pwn`. It then loops over them until it hits one living enemy within `atkRange`. The interact branch calls `nh.InitDecend()` when the object is named "Decend Dungeon". Nothing about this behaviour is wrong; the naming is the whole problem. I'm renaming the field to `enemies` and the method to `InitDescend`, and fixing the spelling in the NPCHandler declaration. Every caller has to move with it, including this script and Interactor, or the build breaks. Other callers may exist, so I still need a project-wide search for `InitDecend`.

I'm deliberately leaving the scene object name "Decend Dungeon" alone. Those string comparisons match names in the scene, so changing the string without renaming the objects would silently break interaction. The `decendActive` flag stays too. There's no real logic to test here, so success is a clean compile. After that, a quick manual check in play: attacking still hits one enemy, and the descend and ascend windows still open.